The market building's window cannot be used in the test host. Tapping the market should open its tabbed window, and choosing the sell tab should show the sell page: its tax label, its fuel slider and its make-lot button. Today the tab strip is not built the way the window's code expects, the sell page is never tied to its tab, and parts of the window (VIP-level lists, gray-able icons, card grids) are missing pieces the code relies on. We need to be able to reach the sell tab and make a lot, so a test can check that the right trade request goes to the server.

The host fills a control's missing serialized pieces by reading its IL. `indexed` looks for empty public or serialized lists or arrays that the code reads at a constant place (`tabs[11]`). It then creates children named after the field and the place ("Tabs_11"), each carrying the element component. Only non-abstract Component elements that are not Controls qualify, and every item goes directly under the control's object. For the market this falls short in several ways. Its tab toggles are read only after `goTabsMarket.SetActive(true)`, so they belong inside that strip. `VipNums[vip.Level - 1]` has no constant place, so that list stays empty. Lists of plain GameObjects are skipped entirely.

I am extending `indexed` instead of adding a separate pass because it already walks the same bytes per field. While scanning, I remember the last GameObject field seen with `ldc.i4.1; callvirt SetActive`. An item read after that point is placed under that object, and the first strip found for each place wins. For level reads, I note the last empty list loaded. If a call to `get_Level` follows, then `ldc.i4.1`, `sub`, and an element read, that list gets `Levels` items. The constant is 10, because VIP levels are the only ones read this way and VipExt.checkNeedBuyPrestige switches to prestige after simple level 10. GameObject elements are now allowed and are used as the item object directly, with no AddComponent. I am pulling the element-read test out into a helper, `read`, so both paths share it.

The sell page is a registered window whose public `SetWindow()` no game code calls, so in the real scene its tab toggle must call it. A new pass, `pages`, finds int fields compared against a constant (ceq, beq, bne). It keys what follows by "field=number": toggles from the control's `List<UIToggle>` switched on via `get_Item`, `ldc.i4.1`, `set_value`, and windows reached through a Control field followed closely by `ShowControl` (optionally through `setParentControl(this)`). It then pairs them in code order. Each window gets an `onChange` delegate to `SetWindow` and is added to a `UIToggledObjects` on the toggle. The check for whether any method in the module calls `SetWindow` is costly, so I cache it per method. It keeps me from wiring windows whose code already sets them up. `pages` runs only below `MaxNesting`, while `lines` runs for every control.

Two smaller gaps remain. `KHAWUIHelper.SetSpriteGrayForScroll(b, goLevelGlowIcon)` probably calls `GetComponent<UISprite>()` on its last argument. So when a field load is immediately followed by a static call into the game's own module, I scan that method for `ldarg` of its last GameObject parameter followed by `GetComponent<T>`, and ask for those components. Separately, code that divides a count by `grid.maxPerLine` probably fails or lays out badly when it is zero. So for any control type that reads `UIGrid.maxPerLine`, each grid its fields name gets `GridLine` (4) when it is still zero.

All of this is byte scanning that can start mid-instruction, so each resolve is wrapped to ignore ArgumentException and BadImageFormatException, as the existing code does. Bounds checks have to cover the longest pattern each one reads. New opcode constants are needed: Sub, LdargS, Ceq with its 0xFE prefix, and the beq and bne forms. The header comment should describe the new rules too.

The test should tap market 3009, run one frame, and click "TabsMarket/Tabs_4". It should then see MarketSellWindow's TaxCountLabel showing "10%". After setting SliderFuel to 0.5 and clicking MakeLotButton, the server should receive wrapper 130 requiring silver 40 and offering stone 400. Finally it closes the building window. This pins the strip placement, the tab-to-page wiring and the sell flow together.